The category index pipeline file does not compile, because parameter and result types it relies on now live in the ElasticsearchNext and Shared category pipeline namespaces, which it does not import. The search projects need to build again so that category indexing keeps working.

This file sits in the Jalnotec.Search.Elasticsearch category index pipelines namespace. Right now it imports only the dependency interfaces and the old Elasticsearch category Parameters and Results namespaces. The pipeline parameter and result types it names now probably come from the ElasticsearchNext and Shared namespaces. Without those imports the names don't resolve, so the build fails. The sibling content pipeline and the category index file run into the same gap and get the same kind of using additions.

I'm only adding imports for the ElasticsearchNext and Shared category Parameters and Results namespaces. I'm not renaming types or moving the file's own namespace, since callers already depend on the current names. Pulling in several namespaces could lead to ambiguous type names if the same class name exists in more than one of them. I still need to check that, and qualify any clashes. The test is simply that the solution compiles and category indexing runs unchanged.